The preview-dialog code in OfficeConnectUI carries a misspelled method name, FetchPreviewDialougeData, that shows up in code and log messages. It should be spelled correctly and named the same way across the classes that use it. A throwaway temporary in the OS-based style selection should also go, so the code reads more cleanly.

Right now this class closes itself and then queues FetchPreviewDialougeData on the Dispatcher via an OpenPreviewDialog delegate. That method builds a Co_AuthorPopUp and hands it the office document. The co-author popup has its own method with the same misspelling, and it writes that name into its error log, so the typo leaks into diagnostics. I'm renaming it to FetchPreviewDialogData here and in the popup, along with the delegate and log text over there, so searches and logs agree. The method is private, so the rename stays inside each class: the private declaration and the one BeginInvoke call in this file. Behaviour doesn't change.

In the style-resource lookup, the result of Helper.GetOperatingSystemName() is upper-cased and trimmed into a local s1 that is used only once, as the switch subject. I'll switch on that expression directly. The non-empty guard and the case strings stay as they are. A build, plus a check that the preview still opens and that "WINDOWS 7" still picks R_WindowStyle2.xaml, covers it.